Schema parsing breaks on realistic include structures. When a file includes one that includes it back, parsing never finishes. The "extend:Base" list of derived types can also be wrong. A type whose name appears inside an earlier entry, like Swap after Swaption, is dropped. A type listed first can be listed twice. Descriptions should also resolve through groups on base types several levels up, and through undocumented element types. The library test schemas should cover all of this so FpML lookups stay dependable.

Today ParseSchema recurses into every xsd:include without remembering what it has already read. My test schemas create a cycle: lib-schema-enums.xsd includes lib-schema-shared.xsd, which is already being read. That recursion never ends. The fix in the parser keeps a list of full paths read during the current parse and skips any include already on it. I tie that list to a flag so that only an outside call clears it. A second ParseSchema from a caller then rereads everything, while the include loop never does. Resetting on every call would bring the cycle back, and never resetting would make a reload skip every included file.

The extend list has its own bug. The guard content.IndexOf(name) <= 0 treats a substring match as a duplicate, so "Swap" is skipped once "Swaption" is present. A name matching only at position 0, like the first entry, passes the guard and gets appended again. Wrapping both the list and the name in semicolons makes the check an exact token match. Both places that build extendJoin entries need this change.

The tests need to pin down several things. Each derived type must appear in extend:Product exactly once, in parse order. With EquityDerivativeBase, Swaption and Swap, one test catches both the substring case and the position-0 case. The main test adds EquityOption, whose BuyerSeller.model group sits two base types up and whose productType sits three levels up. It also checks that swap.productId, whose type has no documentation, falls back to the "No description" text. I still need to confirm how the later part of the parser walks groups and base chains to reach these.